Two small bugs in the loan application service. When a borrower number points past the end of the co-borrower chain, the error message gives the wrong borrower number, so it is no help for diagnosis. The vendor message also crashes when the user location has no items. Both should fail or degrade gracefully instead.

The lookup walks the co-borrower chain by decrementing borrowerNumber itself until it reaches 1 or the application runs out. When the chain is too short, the loop exits with application null, and the exception then reads "No applicant data for borrower {borrowerNumber}" using the already-decremented value, not the number the caller asked for. I'll copy the parameter into a separate counter, remainingSteps, and decrement that, so borrowerNumber stays intact for the message. Checking the message after the fact would be awkward, so keeping the input unchanged is simpler. I'll also update the comment to describe the counter. A test should ask for a borrower past the chain and assert the message shows the original number.

In the phone lookup, userLocation?.Items[0] guards only userLocation. A null or empty Items list throws before the ?. after it can help. Using Items?.FirstOrDefault() yields null in both cases, so the message falls back to "Call " with nothing after, as the comment already says. The file probably needs System.Linq imported, which is worth checking. Tests should cover null Items and empty Items.